The serializable screen-jumper variable now types its ScreenJumperType against the shared definition-entities enum instead of the ScreenJumper Common one. The FendeTec run-mode screen jumper still compares that property with the Common enum's values, so it no longer builds. It needs to build again, and it must still copy the static target screen id or the dynamic variable mapping into the galnera parameter.

ApplyVariableMapping first copies the definition mapping's ScreenJumperType. It then checks screenJumperSerializableVariable.ScreenJumperType against Common.ScreenJumperType.Static or Common.ScreenJumperType.Dynamic. In the static case it sets JumpToScreenId from ScreenId. In the dynamic case it fills the variable mapping entity. The property is now declared as EVRELIO.FENDETEC.PLVisualIcons.CommonControls.ScreenJumperDefinitionEntities.ScreenJumperType, so comparing it with a member of a different enum is a type error. My plan is to drop the Common. qualifier and use the unqualified ScreenJumperType.Static and .Dynamic.

That only works if the bare name resolves to the same enum as the property. I still need to check this file's using directives. I also need to confirm that the shared enum really has Static and Dynamic members. The serializable class's own setters check ScreenName and ScreenIndex, and I am not sure how those relate to Static and Dynamic. If the bare name turns out to be ambiguous, I would write the full namespace, as the serializable class does. A test should build one variable of each type, run the mapping, and check that only the matching field (JumpToScreenId, or VariableClassType on the variable mapping entity) gets set.